The graph drawing code in CGraph is hard to read because of misleading local names. In DrawGrid and CalcGridForLog, the array filled as the lower bound of each axis by GetScale is called vNow, although it holds the minimum and is passed to CalcGrid as the minimum. In DrawGrid and the frame-drawing routine, the text brush is spelled brash. These names slow down anyone working on grid or log-scale drawing and invite mistakes. Both should read as what they are. Drawing behaviour must not change at all.

In DrawGrid, GetScale fills two arrays indexed by AxisType. The first is named vNow and the second vMax. Every later use treats vNow as a lower bound. The range checks test whether vMax minus vNow is greater than zero, and CalcGrid receives vNow as its dblMin parameter and vMax as its dblMax. CalcGridForLog follows the same pattern. It searches powers of ten for the first one greater than vNow on the Y axis, then keeps the intermediate values that lie between vNow and vMax inclusive. So the array holds minimums. "Now" suggests a current value or a cursor position, and that is wrong for a scale bound.

The brush is a separate slip. DrawGrid and the frame-drawing method both declare a SolidBrush called brash. They create it as black and pass it to every DrawString call for tick labels and unit text. DrawGrid disposes it on its early return, which happens when the log grid count is zero, and again at the end. The frame method disposes it inside its try block. Nothing about the object is wrong, only the spelling.

I will rename vNow to vMin in both methods and brash to brush in both methods. Every declaration and use changes together. These are locals, so nothing outside these methods depends on their names, and the compiled behaviour stays the same. I could rename vMax as well, or turn the two arrays into a small min/max struct. But vMax already says what it is, and restructuring would touch GetScale's signature and its other callers for no functional gain. A plain rename keeps the change mechanical and easy to review. I also leave the comparison operators and loop bounds exactly as they are. Whether `>` versus `>=` in the log search is right is a separate question, and I do not want to mix a behaviour question into a naming cleanup.

The risk in a rename is a collision. Before renaming I need to check that none of these methods already has a local, parameter or field named vMin or brush that the new names would shadow or clash with. CalcGridForLog has nearby locals called dblMin and dblMinLog. Those names are distinct, but I want to confirm nothing named vMin sits in the same scope. I also need to confirm that no class member called brush exists, because a local with that name would silently hide it. A missed occurrence of brash or vNow would fail to compile, so the compiler will catch any incomplete rename.

The same cleanup pass fixes similar slips elsewhere: the GetGoeff accessor becomes GetCoeff, a stray trailing letter on a CommUSB parameter name goes away, a dialog variable ending in "Dlb" becomes "Dlg", and a Load handler gets a name that matches its form. Two of those changes affect method names that have callers, so every call site has to move in the same change. In this file, though, only locals are involved, so no caller needs updating.

Since nothing should behave differently, the check is that the project builds cleanly and that the graph renders identically. A useful test draws a graph in both linear and log mode, including a Y range with no log grid lines, so the early-return path runs. The test then compares the bitmap against one captured before the rename. Matching pixels confirm that the tick labels, grid lines and unit strings are unchanged.